When the selected frames share one delivery date, the date dialog enables OK for anyone, and an unreadable date string makes it throw. The OK button should be enabled only for users with edit permission. A date that cannot be parsed should show a clear error instead. When nothing valid is selected, OK should be disabled.

Right now, when `deliverTimes` holds exactly one non-empty entry, the code sets `buttonOK.Enabled = true` and calls `Convert.ToDateTime(deliverTimes[0])`. That call throws on text it cannot read, such as a hand-typed or corrupted date in a frame. The dialog then probably crashes, not reports. It also turns on OK no matter what rights the user has, so anyone could write the cross-check date. And when nothing valid is selected, the outer else path only calls `ShowFrameInfoAndClearStaff(false)`. That leaves OK in whatever state an earlier selection left it.

I'll switch to `DateTime.TryParse`. On success, OK is tied to `Cmds.CheckPower(ServerArgs.SydaNor.powerEditIan)` and the picker is set. On failure, OK is disabled and an error box appears, in the same style as the existing messages. I'll also disable OK explicitly in the empty-selection branch. Tests should cover a parseable date with and without the edit permission, an unparseable string, and a switch from a valid selection to an empty one, where OK must end up disabled.